In the coordinate system picker view model, the constant that holds the "DATUM" keyword used to parse WKT strings is named `date`. The name suggests a calendar date and misleads readers. It should be named after the keyword it represents so the parsing code reads clearly, with no change in behaviour.

The view model keeps a set of private string constants for the WKT keywords it searches for: spheroid, primem, unit, and the datum one, which is oddly called `date` even though its value is "DATUM". When parsing, the code finds the datum text by taking the index of that keyword plus its length plus one as the start, and the index of the spheroid keyword minus one as the end, then takes the substring between them. Anyone reading `wktInput.IndexOf(date)` would reasonably think it is looking for a date. I'll rename the constant to `datum` so it matches its value and the naming of its siblings.

The change only affects the name, because the value and the index arithmetic stay the same. I have to update every reference to the constant. The datum lookup in the parsing method is one of them, and I should search the rest of the file for any other use of `date`, taking care not to confuse it with local variables. No new test is needed beyond checking that existing WKT parsing still produces the same datum string.